When a string's Y_Offset is exactly 0, the text-height calculation measures the same text twice, and the way it is written hides what the comment above it describes. I want the rule to read the way the comment states it, and to skip the wasted measurement, with layout results unchanged.

Right now TextHeight is the larger of two GetLinesYOffset calls. The first passes `Y_Offset == 0` as the flag, and the second always passes true. When Y_Offset is 0, both calls take the measured path, so the same text is measured twice for one value. When Y_Offset is null or non-zero, the result is the larger of the font-size line height and the measured height. That rule is correct, but it only shows up after working through both calls. I will make the measured call unconditional. The second operand becomes the font-size call with false, or 0 when Y_Offset is exactly 0.

Y_Offset is nullable, so null fails `== 0` and still takes the font-size path, which is what the comment says. Empty text still short-circuits to 0. The new form matches the old one as long as the measured height is never negative, which is probably true but worth checking in GetLinesYOffset. Tests should pin down TextHeight for an offset of 0, null, and non-zero, each with single-line and wrapped text.